When BudgetItemsToOriginalEstimates is built through its execution-context constructor, CompanyId is never set and stays 0. New original estimates are then written with company 0. Both construction paths should carry the real company so that written rows land in the correct company.

There are two constructors today. The one taking companyId, serviceId, organizationId and syncOptions assigns CompanyId. The one taking ISqlGeneratorExecutionContext, ITableProvider and the two contexts assigns nothing, so the get-only CompanyId keeps its default of 0. The existing comment inside the first constructor already admits this. I could fall back to deriving the company from the execution context, but nothing in the class shows that the context carries a company. So I will make companyId a required leading parameter of the execution-context constructor, as the first constructor already does, and assign it there. The same kind of fix is going into CostCodeToSdbJobPhase, RfiToRfi, ProjectToMasterContract and the other generators.

Callers of the old signature will stop compiling. Every call site that builds this generator from an execution context probably needs to pass the company, and I still need to go through them. The stale comment should go. A test should build the generator through the execution-context path with a known company and check that new estimate rows carry that company, not 0.